The filter-building code for the quantity range formats the bound values with the current thread culture. On locales with a comma decimal separator, this produces query text that breaks or filters wrongly. Also, when the "in" list of company filters yields no IDs, an empty "in ()" clause is emitted and the query is invalid. Both filters should produce valid conditions on any locale.

Right now the where-builder formats filtroDe.Quantidade and filtroAte.Quantidade with plain string.Format. If Quantidade is a decimal or double, a pt-BR culture renders it as something like 1,5. That clashes with the query syntax, and a comma inside the quoted literal is probably parsed wrongly. Passing CultureInfo.InvariantCulture to those two Format calls fixes the separator without touching the rest of the clause. That means adding the System.Globalization using. I keep the existing quoting so the SQL stays the same shape.

For filtroEm, the list is built only from items whose Filial.Empresa.ID.ToHasValue() is true. When none qualify, the string i is empty and the clause becomes "in ()". I only append the condition when i.ToHasValue(). As a result, an all-empty list adds no company restriction. The ID formatting inside that Select still uses the current culture. Tests should check a fractional quantity under a comma-decimal culture and a filtroEm list with no usable IDs.